The database reader is harder to read than it should be. Reading a single database allocates a list of malformatted file paths that is never used. The fallback path stores the first collection entry in a throwaway variable before returning it. A loop variable has the unclear name `mallDatabase`. A method parameter starts with an underscore, so it looks like a private field. I want these tidied so the code is easier to follow and maintain, and I want no change in how databases, including malformed ones, are read.

Today `ReadDatabase` creates a local `ArrayList malformattedXmlFilePaths` and then resets `_databaseCollection`. Nothing in that method appears to use the list. When deserialization throws, it calls `CreateTempDatabaseToRead(pathToDatabase)`, assigns `_databaseCollection.First()` to `dbKeyPair` and returns its `Value`. Further down, another loop walks a `malformattedXmlFilePaths` collection with a variable called `mallDatabase`, which reads like a typo. `CreateTempDatabaseToRead` takes `_currentDbToRead`. That underscore is the prefix this class uses for fields such as `_databaseCollection`, so at a glance the parameter looks like shared state rather than the path passed in.

None of this is a bug. The fix is renaming and removing dead code, not restructuring. I'll delete the unused list in `ReadDatabase` and return `_databaseCollection.First().Value` directly. I'll rename the loop variable to `malformattedXmlFilePath` and the parameter to `currentDbToRead`, updating its three uses: `File.ReadAllText`, the `ContainsKey` check and the `Add` call. The loop iterates a collection of the same name. Because of that, I need to confirm it is declared in its own method and does not depend on the local I'm deleting, or the build will break. I could also swap the `ArrayList` for a typed list to drop the `(string)` cast. That widens the change beyond naming, so I'm leaving it alone.

Behaviour should be identical. The fallback still rewrites the file through `CleanInvalidXmlChars` into the temp file, deserializes it and returns the first entry of the freshly reset dictionary. A test should pin exactly that. Reading a well-formed file returns the deserialized database. Reading a file with invalid XML characters falls back and still returns a database. When the multi-file loop processes malformed paths, each one is keyed by its own path in the collection.